The bowler selection screen is hard to follow because its local variables have throwaway names. In the method that builds the bowler list, the fielding side's roster and its stats array are called tempPlayerData and tempPlayerState. In selectAiBowler, the search index is called tempSelectedBowler. A reader has to trace the isUserBatting branches to work out that these hold the fielding team's data. I want these locals renamed so each name says what it holds. Behaviour must not change at all: same rows, same remaining-overs arithmetic, same AI pick.

When the bowler rows are built, the code first takes userTeamPlayersData as the roster. If isUserBatting is true, it swaps in aiTeamPlayersData. A second branch on the same flag picks playersStats.aiTeamStats or userTeamStats and sets the team and vs labels. Both choices amount to "the side that is bowling". Calling them tempPlayerData and tempPlayerState hides that. The same stats selection is repeated in the later method that calls createBowlerSelection, again under tempPlayerState.

The cause is just naming. "Temp" says nothing about meaning, and "State" is misleading because the array holds Stats. The remaining-overs line, which subtracts ballsBowled divided by ballsPerOver from fieldingTeamStats at playerIndex, is much clearer once the array is called fieldingTeamStats. The roster becomes fieldingTeamPlayers to match.

In selectAiBowler the index starts at availableBowlers.Count - 1 and walks backwards until it finds a row whose status is BOWLER_AVAILABLE. If it goes below zero, it resets to the last row and stops. The value is a row index that is then assigned to selectedRow, so bowlerRow fits better than tempSelectedBowler.

I considered merging the two isUserBatting branches, or pulling the stats lookup into a shared helper, since the code clearly repeats it. I'm not doing that here. Merging would move the label assignments and change the structure, and I want a change that plainly can't alter behaviour. The same "temp" habit shows up in GameManager's player construction, BatsmaSelectionRow's color tweak and BatsmanSelection's locals. Renaming those in the same pass keeps the codebase consistent, but none of them cross into this file.

The edge cases stay exactly as they are, and I must not disturb them while renaming. The roster loop still skips "NA" bowlers and looks at no more than the first 11 players. playerIndex must keep indexing the stats array in step with the roster. Overs are still whole overs through integer division. The AI search still falls back to the last row when no bowler is available. One thing I'm not addressing is empty lists: if availableBowlers is empty, the first index is -1 and the indexing throws before the bound check. That is existing behaviour and outside a rename.

Only local names change, so nothing outside these methods needs updating. Every use inside each method must be renamed together so none of them fails to compile. A test should still pin the behaviour. With the user batting, the rows should come from the AI roster and the remaining overs should drop by whole overs; for example, 14 balls at 6 per over removes 2. With the user fielding, the user roster should be used. selectAiBowler should pick the highest-index available row, or the last row if none is available.